Releasing COM references is inconsistent across the Office event-sink code. In one spot, the Excel sheet-change handler, the sheet goes through the project's shared release routine while the range beside it calls the interop marshaller directly. Nearly everywhere else (inspectors, explorers, namespaces, connection points, items, presentations) calls the marshaller directly. Every COM release in the add-in should go through the one shared routine. Release handling then behaves the same everywhere and can be changed in a single place, instead of differing with whichever call a given sink happens to use.

Right now this file releases COM objects two ways. The sheet-change path in the Excel application sink already hands the worksheet to Globals.ReleaseComObject, but it then calls Marshal.ReleaseComObject on the range on the very next line. Every other sink here calls Marshal.ReleaseComObject directly, sometimes fully qualified as System.Runtime.InteropServices.Marshal. That covers the inspectors sink, the inspector and explorer sinks, the namespace sink and the other connection-point holders. These calls run in their Dispose paths, in their RemoveConnection paths after Unadvise, and on transient objects such as CurrentItem, the CommandBars probe and the temporary explorer. The other sink and helper files follow the same direct-call pattern.

The problem is not any single call. It is that the release policy is scattered. Marshal.ReleaseComObject throws if it is handed something that is not a runtime-callable wrapper. Whatever extra handling the shared routine gives is probably guarding, tolerance or a hook for diagnostics, and it applies to only a handful of objects. Several call sites here release without a null check: the item read only for its Class, the range in DoSheetChange, and the connection point in the RemoveConnection paths, which is guarded only by the cookie. Those are exactly the places where uniform handling would matter. I want one choke point, so that changing how releases behave means editing Globals and nothing else.

I could wrap each call site in its own try/catch or add null checks inline. That would spread the policy even further, and it is the shape the code already has too much of. Since Globals.ReleaseComObject already exists and is already trusted in the Excel path, routing every call through it is the smallest move, and it leaves the ordering of every cleanup sequence untouched. The object-nulling and cookie reset that follow each call stay as they are. So does the Unadvise before each connection-point release in the RemoveConnection paths, and so does GC.SuppressFinalize.

The substitution is only behaviour-preserving if the helper releases exactly once, the way Marshal.ReleaseComObject does. If it called FinalReleaseComObject instead, then releasing the application object or a folder passed in by the caller could tear down a wrapper that other code still holds. I still need to check its body before relying on it. None of these call sites use the returned reference count, so a void or differently typed return does not matter. I also need to keep the places that deliberately do not release anything as they are: the item and folder objects owned by the caller are only set to null. In the handlers that release inside a catch block, such as the one that releases oItem before calling DoError, the helper must not throw in a way that hides the original exception. That is another reason to confirm what the helper does on failure.

The same replacement has to reach every file in the add-in, not just this one. That includes the item and folder sinks, the Outlook connection code that releases olMapi and olApp, the module teardown that releases icmdBars and the host application object, the worksheet and PowerPoint sinks, and the command-bar installer that closes temporary explorers and inspectors. Once all calls are replaced, some using directives for System.Runtime.InteropServices may look unused. They probably still serve the connection-point interfaces, so I will leave them unless the compiler says otherwise.

A test should pin down three things. Each sink's disconnect and Dispose paths call the shared helper exactly once per held object. Objects owned by the caller are never passed to it. And a wrapper passed through the helper ends with its reference count lowered by one, not forced to zero. Passing null or a plain managed object to the helper should also behave as the helper documents, with no change from one call site to another.